The audit file for InstantID imports names the wrong source. An import from an InstantID database file opens its audit with the DSN label. An import through the InstantID DSN opens, and finishes, with the file label. Each audit should name the source the import actually read from at start and at finish, so the log can be trusted.

The two InstantID import routines each build an auditFrom string and pass it to StartAuditFile, but the strings are swapped. The routine that appears to read the database file formats "InstantID database DSN={0}" with instantIDSQLDSN. The routine that appears to use the DSN formats "InstantID database {0}" with instantIDFile. That DSN routine's closing FinishAuditFile call also passes "InstantID database " plus instantIDFile. I will swap the two format strings and point the finish call at "InstantID database DSN=" plus instantIDSQLDSN, so the DSN import's start and end lines match. The routine that reads the file probably needs its own finish call checked for the same label, which I still need to look at. Fixing the text at each call is simpler than sharing one label helper across the two routines.

The tests should read the audit lines. For the file import, the first line should start with "Importing records from 'InstantID database " followed by the file path and a closing quote. For the DSN import, the first line should start with "Importing records from 'InstantID database DSN=InstantID'". The lines should also contain "Finished importing '2' records from 'InstantID database DSN=InstantID'." I use StartsWith on the opening line because it may carry more text after the source.